The extension methods ToInt32, ToFloat and ToDouble each carry their own copy of the same lenient conversion logic. That logic returns the default for null or DBNull, converts non-string IConvertible values with the invariant culture, and otherwise trims and parses the text. Keeping three copies in step is tedious, and a fix made in one copy can easily miss the others. I want one shared conversion path behind all three, with the public signatures and observable results unchanged. The Bus.Tools helpers are also being pointed at these methods, so the behaviour needs to stay reliable.

Right now ToInt32, ToFloat and ToDouble repeat the same body. Each returns `def` for null or DBNull. For an IConvertible that is not a string, each calls Convert.ToInt32, Convert.ToSingle or Convert.ToDouble with CultureInfo.InvariantCulture and swallows any exception into `def`. Anything else is trimmed and passed to the type's TryParse with a fixed NumberStyles (Integer for int, Float for float and double) and the invariant culture. The only things that differ are the target type, the Convert call, the TryParse and the style.

I'll collapse this into one private generic, ToNumber<T>, which takes the object, the default, the style and a parser. The static TryParse method groups don't fit a built-in Func because of the out parameter, so I need a small delegate, NumberParser<T>, whose signature matches TryParse(string, NumberStyles, IFormatProvider, out T). The per-type Convert call can become Convert.ChangeType(o, typeof(T), InvariantCulture) cast to T. For int, float and double, ChangeType goes through the same IConvertible.ToInt32, ToSingle and ToDouble that the specific Convert methods use, so rounding and overflow exceptions should match. Those exceptions are still caught and turned into `def`. Passing the style explicitly keeps Integer and Float where they are now.

Edge cases a test should pin down: null and DBNull give the default. A string with surrounding spaces such as " 42 " gives 42. "1.5" parses as 1.5 in the invariant culture no matter what the current culture is. A double too large for Int32 gives the default instead of throwing. A non-numeric string gives the default. A bool converts through IConvertible, so true becomes 1. Bus.Tools.ToInt32 now delegates here. Before, it used Convert.ToInt32 and int.TryParse without an explicit culture, so it is worth checking callers that relied on the current culture.